When a user is seated at the shared meeting table and teleports somewhere else in the room, the seat stays marked as hers. Other participants see it occupied and cannot take it until she leaves the room. Teleporting away from a seat should release it for everyone. A turn in place, or a teleport back onto the same seat, should keep it. Together with being able to take a seat by teleporting onto it, this lets people move freely between seats and the floor without stale occupancy.

The table manager already listens for RequestTeleportExitSeatEvent. When the seat index is valid and that seat's occupiedUserId matches the requesting user, it calls ReleaseSeatOf. Today nothing on the teleport side raises that event when the local user moves away. Seats are becoming teleport targets (TableSeat now derives from TeleportableTarget and asks for the seat on arrival), so the exit half has to come from the teleporter's own start event. I will subscribe to StartTeleportingEvent next to the other listeners in the enable path and unsubscribe alongside them in the disable path, so the handler does not outlive the room.

In the handler I look up the seat the local user (MyUserId) occupies by searching currentTableData.seatsList. If she holds one, I raise the existing exit request rather than calling ReleaseSeatOf directly, so the release follows the same checked path as any other exit. Two cases must not release the seat. The first is a rotation (isRotation), which turns the user but does not move her. The second is a teleport whose targetPosition equals the seat's own transform position; teleporting onto the seat you already hold should keep it. Both fit in one condition, together with IsSeat on the found index. That covers the -1 case when she holds no seat. It probably also covers a missing table, assuming IsSeat checks the table and its bounds; that still needs a look.

The position check is Unity's Vector3 inequality, which treats vectors closer than about 1e-5 as equal. It works because the seat's teleportTargetPoint is wired to the seat transform itself, so the target arrives as that same position.

A test should have the user teleport onto a seat and see it become hers. It should then teleport her onto the floor a few metres away and expect a RemoteReleaseSeatEvent from her, with the seat's occupiedUserId empty afterwards.